Browser auto-detection only looks at the Windows Chrome install folders, so on a Linux host with Debian's chromium package nothing is found and browser automation cannot start. The detection should also find Chromium in its usual Linux location, so the tool works there without manual configuration.

Right now the lookup in the CDPWebSocket namespace builds commonPaths from three entries. Each one combines LocalApplicationData, ProgramFiles or ProgramFilesX86 with "Google\Chrome\Application\chrome.exe", and the For Each loop then tries them in turn. These are all Windows layouts. On Linux those special folders probably resolve to empty or unrelated paths, so no entry matches and the Debian chromium binary is never considered. The simplest fix that fits the existing structure is to append the literal "/usr/bin/chromium" to the same list. Windows candidates keep their priority, and Windows behaviour does not change, because that path does not exist there. I am not adding a platform branch or a PATH search here.

The partial class's own commonPaths list gets the same entry. Its shortcut launch also needs a Unix case, where it starts the .lnk's TargetPath and Arguments directly instead of relying on shell execution. A test should check that with only /usr/bin/chromium present, detection returns that path, and that Windows still finds chrome.exe before it.